The test files' summary comments and region names still refer to "Job 7", "Job 9", "Job 10" and other job numbers. Those numbers mean nothing to a reader who doesn't know the old work list. Tests should be described by what they cover, such as group panels, painting and mouse, so that they stay clear without that context.

This test class's summary opens with "Jobs 7, 9 and 10", and its regions are titled "Job 7: group panels", "Job 9: painting" and "Job 10: mouse". The job numbers come from a work list, not from the code. They don't help a reader find or understand the tests, and they will go stale. I'll drop the numbers and keep the descriptive part, so the regions become "Group panels", "Painting" and "Mouse". The summary then starts at "From behind the licence gate". The rest of its wording about GroupPainter, NodePainter and the hit-test maps stays as it is.

The same cleanup applies to the designer tests and the style tests. In the designer tests, "where a job needs" also becomes "where a test needs". Other test files probably carry similar labels and need a search for "Job". This is comments and region names only, so test behaviour doesn't change. The check is simply that everything still builds and the test run passes unchanged.